The technical sheet editor is in a broken state. Its view model is declared in two places, each with its own constructor, fields and item wrapper, so the class cannot compile as one class. Adding a stock product to a sheet puts the wrong kind of object into the item list. A new sheet, which has no id until the save returns one, is rejected by validation. Quantities in the items grid are read-only, and the grid's code column does not show the product's code. The editor should build, let a new sheet be filled in and saved, show each product's code and allow editing quantities.

Right now two files each declare a full `FichaTecnicaViewModel`. One derives from `GRBase.viewModel.VmBase` and keeps a private `isModoConsulta` behind a read-only `IsModoConsulta`. The other derives from `VmBase` and has its own `ficha` field, its own constructor, `ItensVM`, `ItemVM`, `Produtos`, `Descricao` and a notifying `IsModoConsulta`. I'll make the class partial in both files. The one with the constructor, items and validation keeps the core. The other keeps only the notifying `IsModoConsulta`, the memoised `Produto` and `IdProduto`, and reads through the shared `Ficha` property instead of its own field. The constructor then sets `IsModoConsulta` through that setter, and the duplicated field and read-only property go away. I'm not writing a new base class. The partial split keeps each concern where it already lives.

When a product is added, the code sets `ItemDeEstoque = item`, where `item` is the cache's `ItemDeEstoqueDTO`. The packing DTO's `ItemDTO.ItemDeEstoque` is its own nested `FichaTecnicaPackingDTO.ItemDeEstoqueDTO`, with an `Id`, a `Nome` and a nested `UnidadeDeMedidaDTO`. I'll build that nested object from `item.Id`, `item.Nome`, `item.IdUnidade` and `item.Unidade.Abreviatura`. One edge to check is whether every cached item always has `Unidade` loaded. If it doesn't, this throws.

`validaId` adds an error whenever `Ficha.Id <= 0`. But the class comment says `Salva` writes the service's id back onto the DTO afterwards, so a brand-new sheet always has id 0 at validation time and can never be saved. That check goes, and validation keeps only `validaItens`.

In `ItemVM`, `Id` currently returns the item line's own id, or 0 when `Item` is null. The grid should show the stock product's code, so it becomes `Item.ItemDeEstoque.Id`. That no longer guards against a null item or a null `ItemDeEstoque`. This is probably fine because items are built with both set, but it's worth a look. `Quantidade` gets a setter that writes straight into the DTO, and a null value is stored as 0.

A test should pin down several things. Adding a product yields an `ItemDTO` whose nested `ItemDeEstoque` carries the id, name and unit abbreviation. Validating a sheet with `Id == 0` raises no error on `Id`. Setting `ItemVM.Quantidade` updates `Item.Quantidade`. `IsModoConsulta` reflects the constructor argument. The remaining references to the old `ItensVM` should also be checked.